Voltage, current, remaining capacity and full capacity are scaled from hundredths for both the per-row record and the data grid. Each raw value is first squeezed into single precision, which can drop digits from large readings. Logged and displayed values should keep the full precision of the raw reading.

Right now each of _voltage, _current, _remainCap and _fullcap is cast to float and then divided by 100.0. The division already happens in double, so the float cast adds nothing. It only narrows the value first, and any raw reading that float cannot hold exactly loses digits before scaling. Everyday readings like 5230 probably come out the same either way. Still, the narrowing is needless and can quietly corrupt large values.

The fix is to drop the cast and divide the raw field by 100.0 directly, which promotes it to double. I'd rather not switch to integer math or decimal formatting, because that would change the output format. The same pattern lives in the grid-filling code that shares the "hundredths" comment, so both places change together and stay in step. A negative current still divides fine. A test should check that 5230 still gives "52.3" and that a raw value above 16777216 keeps all its digits.